Several export paths produce broken output. In CSV export, a cell whose text has a line break is written unquoted, so the row splits across lines. In RTF export, text rotated 270 degrees keeps its normal flow, while 90 degrees works. In XLS export, a string that matches the numeric pattern but cannot be parsed as a double raises an exception and the export fails. One format-string builder also inserts at a fixed offset and can throw. Exports should complete and give correct output in all of these cases.

The CSV writer wraps a cell in quotes only when it contains the separator or a double quote, then doubles any embedded quotes. A value with "\n" or "\r" passes through unquoted, and readers treat it as a new record. I am adding both line-break characters to the quoting test and keeping the quote-doubling as it is. The RTF paragraph code compares the rotation against 279 instead of 270, which is plainly a typo: the comment also says 279, and 270 is the other vertical orientation next to the 90-degree branch. I am fixing both the check and the comment. Writing mode should still override rotation, and that part stays as it is.

In the XLS value converter, a string that matches XlsValueConverterRegex and is not a lone decimal separator goes straight to Convert.ToDouble. The regex is probably looser than the parser, for example on values that overflow, so a mismatch throws and aborts the whole export. I prefer double.TryParse with NumberStyles.Float and the invariant culture over tightening the regex, because the parser then decides. When parsing fails, the value is left as the original string. Catching an exception would work too, but it costs more and hides intent.

The last fix is in code that builds a string with a StringBuilder. It inserts num2 at index 35 when the builder is not empty. That throws whenever the builder is shorter than 35, and it writes the integer's digits instead of placeholder characters. It probably means to prepend num2 '#' characters, so I am inserting that many '#' at position 0. Tests should cover a CSV cell with CRLF being quoted, a 270-degree rotation mapping to RightToLeftTopToBottomRotated, an unparseable numeric-looking string staying a string, and the prefix being built for a short builder.